Looking up a place by a name that doesn't exist should log "PLACE NOT FOUND!" and fall back to a starting place. Today the fallback can crash when no campaign is current. The second lookup's fallback should read the first campaign's own place list directly. A bad name should never break the game.

In the place lookup, when no place matches, the fallback reads GameManager.Instance.currentCampaign.initialPlace. If no campaign has been picked yet, for example in tests or early in startup, currentCampaign is probably null, and that line throws instead of recovering. I'll guard it: use the current campaign's initialPlace when there is one, and otherwise use campaigns[0].initialPlace. This still assumes campaigns has at least one entry.

The second lookup, near line 100, falls back by calling GetPlace(campaigns[0].initialPlace). That sends the lookup through GetPlace's own search and fallback. Depending on what GetPlace searches, it could look in the wrong campaign or log a second error. It is clearer to call Find on campaigns[0].places, matching on name against campaigns[0].initialPlace. Find returns null if the data is wrong, so callers there may need a null check. A test should ask for an unknown place name with no current campaign set. It should expect the first campaign's initial place back and an error in the log, not an exception.